The permission check that verifies each IIS application pool identity has modify or full rights on its application folder and on the site's appliance folder runs icacls.exe once per application-and-folder pair. For a site with many applications, the shared appliance folder is inspected again and again, which makes the check slow and spawns needless processes. The check should query each folder's ACL only once per run. It must still report exactly the same missing-rights entries, in the same "folder: identity" form.

Right now the check builds one pair for each application and folder. The folders are the application's own folder from NewSiteManager.fnGetApplicationFolder and the site-wide strSiteApplianceFolder. For every pair it calls LorraRixUtil.fnRunProcess("icacls.exe", ...) and matches the output against the escaped identity, followed by optional (I), then (OI)(CI) and (M) or (F). Since strSiteApplianceFolder is the same for all applications of a site, icacls runs on it once per application. If several applications map to the same folder, those folders are also checked more than once.

I'll unroll the LINQ chain into explicit loops and cache the icacls output in a dictionary keyed by folder path. Each path runs icacls once, and the identity regex runs against the cached text. I could have kept the LINQ form and added a memoizing lookup inside the Where. But a side-effecting cache inside a lazy query is harder to read, and this way the cost is obvious.

Behaviour should stay the same. Null output still becomes string.Empty before caching, so a failed icacls run still counts as missing rights. Results keep the same order: application order, with the application folder before the appliance folder. Duplicates stay, because every pair is still tested. The dictionary key is case-sensitive, so two spellings of one path would each run icacls, which is harmless. A test with a fake process runner should show one icacls call per distinct folder and the same failure list as before.